In the wave timer script, a wave that starts on its own when its timer runs out should not change the player's money; today wave 5 does. Wave 11 should wait for wave 10 and use its own spawner, not wave 1's and wave 2's.

When wave 5's timer reaches timewave5, its automatic branch enables spawn5, resets timer and advances knopka. It also computes lavetime from lavetimer and timemoney and adds it to lave.money. That bonus looks like the reward for calling a wave early with the button. At timer expiry, lavetimer is probably zero or negative, so the payout is meaningless or even takes money away. I am dropping those two lines from the timer branch only. The Wave5 button branch stays as it is. I should check that the other waves' timer branches already leave money alone, so all waves behave the same.

The wave 11 block is a copy-paste slip. It tests spawn2 != null and spawn.enabled, so its countdown depends on wave 1, not on wave 10. Its null check also guards the wrong spawner, so it would not catch a missing spawn11. I am changing it to check spawn11 and spawn10.enabled, which matches the pattern of waves 5 through 10. Tests should pin two things. First, wave 5 starting on its timer leaves money unchanged. Second, wave 11 starts only once wave 10 is enabled and spawn11 is set.